After the update lookup finishes, the updates screen keeps saying the user is up to date even when a newer version exists. The screen only shows it after something else makes it re-read the value. It should show the available update as soon as the lookup ends.

In UpdatesModel, UpdateIsAvailable is a computed property. Its doc comment says it is always the inverse of CurrentVersionIsLatestVersion. No setter of its own raises PropertyChanged for it. The comment also assumes it only flips when Versions or CurrentVersion change and the UI re-reads it. That assumption fails after RefreshModel. The lookup fills Versions and sets LatestVersion, but nothing tells bindings that UpdateIsAvailable changed, so WPF keeps showing the stale value. The lookup sets LatestVersion after it has filled Versions. That makes the LatestVersion setter a good single place to also raise OnPropertyChanged for UpdateIsAvailable, and the doc comment should say so. I still need to check whether the Versions and CurrentVersion paths raise it too. For now, tying the notification to LatestVersion covers the refresh flow without rewiring collection events.

I'll add a test in the business test class. It starts an UpdateServer, gets IUpdatesFacade from a BusinessKernel built with the Wpf BusinessModule, and fills an UpdatesModel. Then it records property-change names and calls RefreshModel. The test should assert three things: IsSearching ends false, UpdateIsAvailable is true, and UpdateIsAvailable appears among the notified property names.